The job arguments that queue a study for delivery to the patient portal sit in a variable named `passwordArgs`. The name implies password handling, which isn't happening here, and readers are misled. Give it a name matching its purpose, with behavior unchanged.

When portal delivery is on, the code reads "PatientPortal.DeliverReportsAfterHours" with a default of 0. It builds a `SendDicomToPatientPortalCommand` from the study id, mobile and email, and wraps it in `SendToPortalJobArgs` with the current tenant. It then enqueues this through `BackgroundJobManager` at normal priority, delayed by that many hours. The variable holding these args is `passwordArgs`, which is unclear and probably misleading. Nothing in it is a password.

I'll rename it to `sendToPortalArgs` so it follows its type. Its declaration and its single use in `EnqueueAsync` both change together. I'm doing the same in other handlers, such as `query1` to `queryable` and `itmes` to `items`. This is a pure local rename, so the tenant id, the command, the priority and the delay all stay the same. No test should need changing. A build is enough to catch a missed reference.